In the sheeting-part opening code, the result of the first OffsetOpeningByLoop call is kept in a variable named offsetDoo. The name says nothing about what the boolean means, which makes the fallback to door loops hard to follow. The variable should say plainly what it means, and behaviour must not change.

For each sub-opening, the loop calls OffsetOpeningByLoop against closedLoopsAndIsAlreadyAssigned. If that returns false, it calls it again against closedDoorCurveLoopsAndIsAlreadyAssigned. The boolean is stored as offsetDoo, which reads like a typo or a half-word and hides the intent. From the way it is used, a true result probably means one of the ordinary closed loops took the opening, so the door loops only need checking when none did. I'll call it anyLoopClaimed, so that the negated check reads as "no loop claimed it, try the door loops". I should still confirm that meaning against the method body and its return paths.

This is a rename of a single local. The arguments, the call order and the condition all stay as they are, so behaviour is unchanged and nothing else in the file refers to the name. No new test is needed for it. Any existing coverage of the door-loop fallback, where the first pass returns false and the second pass runs, should keep passing exactly as before.